The generated writers in the WelbeVex type model all begin with an exact-type guard, but it is written in several clumsy forms. Some cast both sides of the comparison to object, some cast only one side, and some cast the instance to object before calling GetType. The result is hard to read, inconsistent from one message writer to the next, and in the mixed forms probably draws compiler warnings about reference comparison. I want every writer to use one plain form of the check. Behaviour must stay exactly the same: exact types serialise, subclasses throw.

Every Write method in this partial WelbeVex model starts by checking that the instance's runtime type is exactly the declared message type. If it isn't, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments next to these guards explain why: a subclass would be written with only the base fields, and its extra state would be lost silently. That contract is fine. The problem is only how the comparison is spelled.

In this file the guards for UpdateStaticsResponse, UserProfile, UserSettings, VerifyAppRequest and VerifyAppResponse cast both operands to object, so the test is an explicit reference comparison. Other writers in the same partial class use different spellings. WriteMissionDefinition casts only the left side to object and compares it against a bare typeof. That is the kind of mixed comparison the C# compiler probably flags as a possible unintended reference comparison. WriteCounters, the AuthAccount writers and AvatarClassDefinitions cast the instance itself to object before calling GetType. That cast does nothing, because GetType is non-virtual on object. The ShopBundle, Payout and ShopTable writers stack both kinds of cast. Nothing about the messages justifies these differences. It is noise that makes the guards harder to scan and to compare.

I'll write every guard as obj.GetType() != typeof(T). The alternatives the code already suggests are to keep the double object cast everywhere or to switch to ReferenceEquals. Both keep the clutter. Comparing two Type values directly uses Type's own inequality operator. For runtime types that amounts to identity, so the result matches the reference comparison, and it is also the idiomatic form the JIT is known to handle well. I'll drop the (object) cast on the instance in the argument passed to ThrowUnexpectedSubtype as well, so the guard and the exception report the same expression.

Edge cases stay as they are. A null instance still fails at GetType with a NullReferenceException, as it did before, since neither the old nor the new form tests for null first. An exact-type instance still falls through to the field writes. A subclass instance still reaches ThrowUnexpectedSubtype with the same two arguments. Nothing after the guard changes. The AppendExtensionData paths for the empty response messages, the field headers and the default-value checks are all untouched. Nested types such as ShopBundle.Payout and CounterTypeLocaKeyMapping behave the same, because typeof on a nested type yields one Type object just like a top-level type.

The change has to land in every partial file of WelbeVex that carries one of these guards, so the model reads uniformly. That covers the mission, counters, auth, shop and mystery box writers besides this one. I'll search the whole project for "(object)" near GetType to make sure no variant survives. The spacing in some of them is odd, such as the extra parentheses in the ShopBundle and MissionDefinition guards, so a single text search may miss some. After the edit the build should have no new warnings, and ideally the reference-comparison warnings disappear.

Tests should fix the behaviour, not the syntax. For a representative set of messages, including UserProfile, VerifyAppResponse and ShopBundle.Payout, serialising an exact instance should produce the same bytes as before. Serialising a subclass instance should throw the same exception that ThrowUnexpectedSubtype raises, and its message should still name both the expected type and the actual type. A round trip of an empty response carrying unknown fields should still keep those fields.